The rights editor dialog still calls the old string and error-reporting helpers: the "null becomes empty" helper, the "is not empty" check, and the error report call. The rest of the UI, including the message boxes and the settings code, is moving to one shared set of helpers with clearer names. This dialog needs to follow, so the project has one consistent way to do these things and builds cleanly. The dialog's visible behaviour should not change: labels, tooltips, identity columns in the rights tree, and the state hint in the rights grid should all work as before.

The dialog uses three helper calls in several places. When it localises controls, it passes the control's Tag through StringUtil.OrEmpty before it looks up the tooltip string (key suffix StringTable.Get(513)). When it logs strings, it records a tooltip only if StringUtil.IsNotEmpty says the tooltip is present. When it builds the paired rows in the rights tree, it shows p1.Identity and p2.Identity through OrEmpty, because an entry can have no identity. If building the tree throws, the exception goes to ErrorReporter.Report with StringTable.Get(629). In the grid's cell handling, the state hint is looked up only when the edited value is a string and IsNotEmpty accepts it.

Other callers are already moving to one consistent set. The message box forms now use HasText where they used IsNotEmpty, and the message boxes and the settings code now call ErrorReporter.Log where they called Report. The settings code already used HasText. So the plan is to move this dialog onto the same calls: EmptyIfNull replaces OrEmpty, HasText replaces IsNotEmpty, and Log replaces Report. I keep the arguments and the control flow exactly as they are. I am not going to inline null checks with string.IsNullOrEmpty or the null-coalescing operator. That would work here, but it would make this dialog the one place that does not use the shared helpers.

The risky part is meaning, not syntax. I need to check that HasText gives the same answer as IsNotEmpty for null and "". If HasText also rejects whitespace-only strings, two things change. A tooltip made only of spaces would no longer reach the logger. A whitespace-only formatted value in the adjust column would skip the stateNames lookup. Both are probably harmless, but I should confirm the helper's definition rather than assume it. EmptyIfNull must return "" for null and the same value otherwise, so a missing identity still gives an empty cell rather than an exception. I also need to check that Log does the same thing Report did. If Report showed the user something and Log only writes to a log, the failure handling in the rights tree changes.

Every caller of the old names has to change together. I need to search the project for any remaining uses of OrEmpty, IsNotEmpty and Report, and decide whether the old names should be deleted or kept as forwarding shims. A small test should pin down the helpers themselves. EmptyIfNull(null) should return "", and any non-null input should come back unchanged. HasText should return false for null and "" and true for ordinary text, and its whitespace behaviour should be written down explicitly. Log should accept an exception and a message without throwing.